The budget (orçamento) window is in a broken state. Confirmation is defined twice with the same signature, and the top action buttons have no clear handler. The Importar and Sincronizar buttons should each run their own action. Confirming, from the button or from callers outside the window, should follow a single path that still moves focus to the field tied to any error.

This partial of `OrcamentoWindow` has a private `ConfirmarAsync(bool)`. It runs `Confirmar` through `Executar` and then settles focus. The other partial exposes a public `ConfirmarAsync(bool)` with the same signature that just forwards to `ConfirmarOrcamentoAsync`, and `AoConfirmar` calls that with no argument. Those two members probably collide. I'm dropping the forwarder and making this `ConfirmarAsync` public, so outside callers and the screen's own buttons share one path. `ConfirmarOrcamentoAsync` becomes a thin wrapper that applies the pending cell first and then calls it.

`AoClicarAcao` is shared by the top buttons but passes no sender. It can't tell Importar from Sincronizar. I'm making `ExecutarAcaoAsync` take the sender and pick `Importar` or `Sincronizar` by comparing it with `BotaoImportar` and `BotaoSincronizar`, with null for anything else. That relies on `Executar` tolerating a null delegate, which I still need to check. A test should pin down that each button triggers only its own delegate, inside `ComCelulaAplicadaAsync`. It should also check that a failed confirmation still runs the focus step.